The random sample that FillBuffer keeps from a reader is biased. Once the buffer is full, every later row overwrites a slot, so rows near the end of the result set are heavily over-represented. Each row should have an equal chance of ending up in the sample, whatever its position.

FillBuffer reads rows into a buffer of recordCount slots. The first recordCount rows fill it in order. After that, each row picks a slot with m_Random.Next(0, recordCount) and always overwrites it. The last rows therefore almost certainly survive, and early rows are almost certainly replaced when the reader is long. That is not a uniform sample. The fix is standard reservoir sampling. I count the rows already read in a new seen counter, incremented by the for loop. For a row past the fill phase, I draw n from Next(0, seen + 1) and keep the row only when n falls below recordCount, replacing slot n. Otherwise I continue to the next row. This way I keep the existing loop shape and the n index that the later code uses to store the row. I don't need a separate acceptance draw.

Edge cases. Because seen starts at 0 and grows by one for each row read, the row at zero-based position k is kept with probability recordCount/(k+1). That is the correct reservoir rate. The continue happens before GetValues, so skipped rows cost nothing, and the loop increment still advances seen. When the reader has fewer rows than recordCount, the behaviour is unchanged. The return value after the loop still needs a look, to confirm it still reports the number of filled slots and not the number of rows read. A test should feed many rows with a seeded Random over many trials and check that every position is sampled at a roughly equal rate. It should also check that short inputs still come back whole and in order.